When the room runner is entered in cutscene mode, a room run from the previous scene that is still updating under the load screen can also react to the shared cutscene setting. It may then try to leave cutscene mode and request the next level. Only the controller actually started in cutscene mode should do that, so the level is loaded once, from the right scene.

Today both Init and Update read the static RoomRunnerForCutSceneMazafakka. Init uses it to skip level setup, hide the GUI camera and play CutSceneForPlaying. Update checks it and, once the director stops playing, clears the flag and loads the next level. The flag is static, so any RoomRunnerGameController instance sees it. Setting it for an incoming cutscene scene therefore also affects a room run that is still alive under the load screen. That old instance's Update can take the cutscene branch and trigger the load, even though it never played the cutscene.

I'll capture the flag per instance in Init as _cutSceneMode, and require both it and the static in Update. I keep the static check because clearing it is what stops the load from being requested again. Reading only the instance field would reload every frame unless I also clear it. A test should show that an instance initialised normally never loads on its own when the static flag is later set, and that a cutscene instance still loads exactly once after playback ends.